A bend dimension can't be created straight from a curve the user is dragging in a sketch. We need one built for that dragged curve, showing either an angle or a radius, so that the user can read and type a value while bending the curve.

BendDimension already keeps a draggedCurve field and cleans up in Dispose, but nothing lets a caller build one from a dragged sketch curve. What I want is a constructor that takes the interaction window, the curve and a flag for angle versus radius. It should attach to the window's RootUIObject. It should pick a ThreePointArcAngleGeometry or a ThreePointArcRadiusGeometry seeded with the curve's StartPoint and EndPoint. That choice sits in a ternary, which needs a cast to IUIDimensionGeometry so both branches have a common type.

The constructor also has to store the curve and wire dimensionSetValue to SetValue so that typed values reach the curve. It must register OnSessionUpdated with Session.Current.HandleUpdated. Dispose probably needs to undo these subscriptions, and I should check that it does. The base it relies on is the SketchDimension overload taking a geometry and an initialize flag, passed as true here. A test should build both variants, check which geometry type each uses and its endpoints, and confirm that setting a value reaches dimensionSetValue.